The Modbus sensor class's table of sensor names stops at the second stick sensor (number 21). The lift and tilt sensors and the IDW channels (numbers 22 to 33) have no display name. Any code that looks up a name for one of them probably gets nothing or fails. Every sensor the Modbus side can report should have a readable name, so that configuration, logging and display work for these newer channels as well.

The static dictionary in CL_Sensor_Modbus maps each eSensor value to a string. Each entry carries its ordinal as a trailing comment. The last entry is Stiel2sensor at 21, with no trailing comma. Any sensor value above that has no entry. A direct indexer lookup would throw, and a TryGetValue would return no name. I want to extend this same table rather than add a fallback such as eSensor.ToString() somewhere else. The table is the single place where these names live. A fallback would hide future gaps instead of exposing them.

For each new entry I use the enum identifier as the string, matching how the existing entries work, so name-based lookups in either direction stay consistent. I keep the unclear spelling IDW_VEL_AUSGAUNG exactly as the enum member is spelled. Correcting it only in the string would break that match. I still need to check that eSensor declares Hub, Neigung and the IDW members at 22 through 33, so the comments stay true. The previous last line needs a comma, and the new last line must not have one.

A test should iterate over all eSensor values and assert that each has an entry. It should also assert that each name equals the member's name, and that looking a name back up returns the same sensor.